Uploading PBS nodes to ERP a second time does not cleanly replace what the first upload sent. Each component that goes out again should end up with exactly one row in CUX_CAD_PBS_STRUCTURES_ACT, carrying the new batch. That must also hold for a component that has no structure type or structure name. Rows that are not sent again, such as those already processed in ERP, must keep their old batch. The same result is wanted when the uploader is created with its parameterless constructor and given only `XmlFile`. Without this, repeated uploads leave stale or duplicate structure rows behind.

The upload walks the PBS tree under a node that is not itself sent. It writes one row per child component into CUX_CAD_PBS_STRUCTURES_ACT, keyed by GUID and carrying the structure type, structure name and UPLOAD_BATCH_ID. A component already marked PROCESSED in ERP (c4 in the test) is skipped. When a component is sent again, its earlier row is probably found by matching on GUID together with the structure type and structure name. Empty attribute values most likely reach the database as nulls, and a plain equality test never matches a null. So a component with no structure, like c3, keeps its old row next to the new one, or the old row is never replaced.

I want the match to treat a missing structure type or name as equal to another missing one. I do not want to drop the structure columns and replace by GUID alone. The download tests now require that rows belonging to a different structure (G-C under 'Other') survive a refresh of 'Main'. Replacing by GUID only on upload would break that same rule in the other direction. Skipping components that lack a structure is also wrong, because c3 is a real component and has to reach ERP. The fix is a null-safe comparison on the structure columns wherever the previous row is located.

The parameterless constructor also has to work for this path. With only `XmlFile` set, it has to reach the same local and ERP connections and take the next batch number from CUX_CAD_BATCH_T. I still need to check how that constructor initialises its state compared with the one the first upload in the test uses. The node that is not sent, and c4, must not be touched on the second run.

For the test, I change c3 so that its str_type and str_name are empty, and update the comment to say c3 has no cache and no structure. After the first upload and the existing assertion that the batch counter is 41, I run the upload again through the parameterless constructor. Then I assert that the table holds exactly c1, c2 and c3 at batch 42, and c4 still at 5, ordered by GUID. That pins down no duplicates, the replacement of the structureless row, and c4 left alone.